Across the client services, many methods store an awaited HTTP/JSON call in a local variable such as `result` or `response`, only to return it on the next line. This is noise that makes the services harder to read. Those calls should return the awaited value directly, with no change in behavior.

In RedirectionHostClientService, GetByIdAsync puts the value of GetFromJsonAsync into `result` and returns it. CreateAsync does the same with ReadFromJsonAsync after EnsureSuccessStatusCode. The variable adds nothing. It is not logged, checked or changed, so returning the awaited expression directly is a pure simplification. I keep `await` and do not hand back the task itself. That keeps the async method shape, and any exception still surfaces inside this method. A non-success status still throws from EnsureSuccessStatusCode before the body is read, so that comment stays accurate.

The same pattern appears in the Stream, NginxSettings, HaProxy, Dns, Tor, Metrics and NginxConfigFile services and in DatabaseSettings, and I clean it up consistently. Where a null-forgiving `!` sits on the variable, as in the HaProxy config test, it has to move onto the parenthesized await. Where a try/catch is present, the return stays inside it. Existing tests should pass unchanged. If any are added, they only need to confirm that deserialized DTOs come back and that errors are thrown as before.